Image save and resize in the case-study editor call helper names that no longer match the shared image helper the other editors use. The editors currently reach the same save-as-PNG, save-as-JPEG and resize actions through differently named calls. I want every editor, including the case-study one, to use one consistent set, so the project builds and behaves the same everywhere.

The case-study context menu saves the tagged Image through SaveUIElementAsPNG or SaveUIElementAsJPG, branching on a case-sensitive ".png" comparison. It resizes through ResizeImage, both from the preset menu items and from the resize window, and skips the call when ScaleFactor is exactly 1. The other editors reach the same operations as SavePng, SaveJpg and ScaleImage. So the helper surface has drifted, with one operation going by several names. I am consolidating ImageHelper into a single class that exposes SaveAsPng, SaveAsJpeg and ScaleImageControl. The last name makes clear that it sizes the Image control to its source size times the factors and leaves the bitmap alone. I could keep the old names as forwarding aliases, but that preserves the drift, so I point every caller at the new names instead.

In this file only the four calls change. The extension branching, the parsing of the scale from the menu Tag and the skip for a factor of 1 stay as they are. The case-sensitive check differs from one of the other editors, which ignores case, and it still needs its own look. Tests should check that ScaleImageControl sets Width and Height to the source dimensions times each factor and returns early when the Image or its Source is null. They should also check that SaveAsPng and SaveAsJpeg each write a decodable file in the right format.